The data-access tests for the Bill common services use sample values that carry a "G4" marker: mail subjects, e-mail addresses, SMTP and proxy host names, user names, print headers and week-cycle labels. It is unclear what the marker means, and it makes the fixtures look tied to one particular setup. I want the sample values to be neutral, for example "挂机短信报警" instead of "G4挂机短信报警" and "warn@example.com" instead of "g4.warn@example.com". Every test should keep exercising the same add, read, update, count, paging and delete paths and assert the same behaviour.

The GoodbyeSMSWarningLog round-trip test builds a model with SendSubject "G4挂机短信报警" and ReceiveEmail "g4.warn@example.com". It adds the model, then looks up its id through GetObject using a where clause on that subject. After an update it reads the row back with GetDataTable and checks the e-mail, GetObject with an ordering, SelectCount and PageSelect, all filtered on the same subject. It then deletes the row and expects the count under that subject to be zero. The paging test inserts three rows with SendSubject "G4报警分页" and builds its where string from the same literal. Nothing in the services depends on the marker. It only sits in test data, and the same kind of marker runs through the Billsendset, Billset, HangUpSmsSendRecord and Printsetting tests.

The main risk is a partial rename. The subject is used both as inserted data and as a filter in hand-written SQL fragments, so every occurrence in a test has to change together. If one filter keeps the old text, GetObject probably returns nothing, Convert.ToInt32 turns that into 0, and the failure shows up at Exists(id) or a count rather than at the line that is wrong. The e-mail assertion after the update also has to match the new address exactly. So I am treating each test body as one unit and replacing the literal everywhere it appears: in the model, in every where string, and in every expected value.

I could pull the subject into a local variable or a shared constant so a future rename touches one place. The paging test already does this with its where variable. I am keeping plain literals in the round-trip test anyway. That matches how the neighbouring test files are written, it keeps this change to data only, and restructuring the tests would be a separate concern.

Dropping the prefix makes the values shorter and more generic, so collisions with other rows are more likely. The tests assert exact counts: one row for the round-trip subject after the add, zero after the delete, and three for the paging subject. If any other test or seed data in the same database writes a GoodbyeSMSWarningLog row with subject "挂机短信报警" or "报警分页", these counts break. I still need to search the test project and any setup scripts for those strings in this table. The HangUpSmsSendRecord paging test also uses "分页" in its content, but it filters on ReceiveNumber in a different table, so it probably does not interfere. The Billsendset and Printsetting tests first delete with an empty filter, which protects them. The warning-log test has no such guard.

Other fixed numbers in the sibling files stay as they are. For example, MsgWordsCount is set to 8 as a literal and is not computed from the content. I should check that no assertion compares it with the length of the new, shorter message. In the Billsendset test, the UserName filter "mail" is short, but it runs against a table that was just emptied, so Single and the IsProxy lookup should still find exactly one row.

The existing assertions already cover what needs pinning down. The new values must round-trip: the read-back ReceiveEmail equals "warn@example.com", GetObject finds PBXModel "S8300" under the new subject, SelectCount is 1 and then 0 after the delete, and paging over "报警分页" yields three rows split two per page. If those all pass against a clean database, the rename has kept the behaviour the tests check.